The app's startup reports the wrong Windows name and misreads some results. NT 4.0 machines are reported as NT 3.51, and Windows 8 and 8.1 are reported as Windows 7. Prerequisite fonts are looked for under the process's current working directory, so they are missed when the tool is launched from elsewhere. When adding a font fails, the log says "Font is already installed." instead of recording an error. The Bonjour registry check also leaves its key open. The OS name, the font folder and the font log must be correct, because support relies on them.

At startup the model sets FontLocation from Environment.CurrentDirectory plus the prerequisites folder and "\\Fonts". InstallOtherFontsRequired reads fonts from there. If the tool is started from a shortcut or by another process with a different working directory, that path points somewhere unrelated. Another part of the code already builds installer paths from Constants.ApplicationDir, so I base the font folder on that too. I keep the ordering comment, because FontLocation still has to be set before the font install runs. The Bonjour check opens a RegistryKey only to compare it with null and never disposes it. I wrap it in a using block. The IsBonjourInstalled result stays the same.

GetCurrentWindowsOS has two mapping bugs under Win32NT. Case 4 assigns NT3Point51, which looks like a copy of case 3. For major 6, any minor other than 0 becomes Windows7. I need constants for NT 4.0, 8 and 8.1 in the shared constants class. The major 6 case becomes a chain on Version.Minor: 0 is Vista, 1 is Windows 7, 2 is Windows 8, and everything else is 8.1. That means an unexpected minor above 3 would also be named 8.1. I accept that, because 8.1 is the last release with major 6. Majors of 10 and above still match no case and leave the name empty. I rewrite the comment above the switch to say this, since the current one describes the old fall-through. Whether Version reports the real release on 8.1 probably depends on how the app is manifested, and that still needs a look.

In the font loop, the check on Win32ApiHelper.AddFontResource treats only negative values as errors and logs 0 as "already installed". AddFontResource returns the number of fonts added, so 0 is the failure result. I change the test to retVal <= 0 so a failure goes through the Win32Exception log path. The success branch then logs only "Font installed successfully.". The broadcast that follows stays as it is.

Tests should pin the OS name for majors 4 and 6 with minors 0 through 3, and check that FontLocation is under the application directory even when the working directory is changed first. With a stubbed AddFontResource returning 0, the error message should be logged and the success message should not. If the version lookup is hard to isolate, I may need to pull it into a helper that takes a Version.